When a modeless window that is owned by another window, such as a count protocol opened over a cash book, is started, takes the focus and is then ended, the keyboard focus does not go back to the owner. The user has to click back into the cash book before they can type again. Ending an owned window should return the focus to its owner, so the control that had it before, for example a text box, has it again.

The test class already has a test about a window whose save failed, and it builds windows from the kit. What it lacks is a test for a KitModelessWindow that has an Owner. I need to look at what KitModelessWindow.End does now. Probably it hides or closes itself and never activates its Owner. Windows then gives activation to some other window, or to none, so the owner's TextBox does not get the focus back. The fix most likely belongs in End or in the closing path of KitModelessWindow. When an Owner is set and is still visible, End should activate that Owner, so that the owner's active control takes the focus again. Setting the focus on one control from outside would be less general than this. If there is no Owner, or the Owner is hidden, nothing extra should happen.

The test pins down the sequence end to end. It shows the owner and focuses a TextBox in it. Then it starts the owned window and focuses a Button there, and Application.DoEvents is called. After that the box must not have the focus. After End and another DoEvents, the box must have it again. The test subclass Modeless is empty because it only needs a concrete type. The owner is created with Fail = false and is hidden at the end so it cleans up properly.